A subscription filter that lists several property rules only matches a change to the last property in its list. A change to any of the other listed properties is ignored. The filter should match when the changed property is any of the listed ones, so subscribers get every relevant notification.

Inside the loop over `filter.PropertiesRules`, the branch that handles property-identity rules sets `result` directly to whether `propertyDefinitionID` equals `item.Key`. Each pass overwrites the previous one. The net effect is that only the final matching-type rule decides the outcome, and an earlier match is lost. It is also probably wrong that this assignment can discard a `false` that the other branch of the loop already put into `result`.

I want OR semantics across these identity rules, and I still need them to combine with everything else by AND. So I keep a nullable `propertyMatched` that each identity rule ORs into. After the loop, I narrow `result` with it only when `result` is still true and at least one such rule was seen. If there are no identity rules, `propertyMatched` stays null and `result` is left alone. If `propertyDefinitionID` is null, no identity rule can match. The other branch still sets `result` inside the loop. Tests should cover a filter with two property keys where the change hits the first, the second, or neither. They should also check that a failing rule in the other branch is not overridden by an identity match.